Clicking a mail row in the mailbox still sends its read request through the old network layer and opens the loading overlay the old way. The mailbox page now listens for replies on the newer layer. Row requests and overlay should match it, so reading mail works again.

Today readMail in UIMailPageItem opens the overlay with UIManager.AddWindow on UIBOXOVERALLLOADINGPAGE. It builds CS_CMD_READ_MAIL with cmd from Command.CMD_READ_MAIL, serialises it with JsonUtility and hands it to NetManager.Send. UIMailPage now registers its queryMail, readMail and sendMail handlers through LMNetManager.AddEventListener keyed on enMSGID. So a request sent on the old path probably never reaches a handler the page still has. I keep the request body as it is (mailId, isRead, JSON via JsonUtility). I set cmd from enMSGID.CMD_READ_MAIL and send with LMNetManager.SendRequest. I open the overlay with mn.bax(mn.sn, false), the same call form UIMailPage now uses for its send window. The names are unclear, but it matches that call.

I still need to check that the page's readMail reply handler closes the overlay opened this way. Otherwise it stays up after the reply. A test should click a row and check that one CMD_READ_MAIL request goes out with the right mailId and isRead flag. It should also check that the page's handler runs exactly once, since the page's own comment warns that unmatched add/remove pairs make replies run twice.